In TownFacts, the flag recording whether a home's households all have a shopping route is called `lacks`. Its value means the opposite of that name: it is true when every wealth level present is served. Anyone reading it, or anything that consumes it, can easily get the logic backwards. The name should say what the value means.

The local is computed as (!low || lowRoute is not null) && (!mid || midRoute is not null). So it is true when each wealth level present in the home has its route, and also true for a home with neither low nor mid households. The comment above it already says this. But the name `lacks` reads as the inverse, and the flag is passed straight into the homes entry as a positional argument. A reader sees "lacks" going into that slot and may assume it means the home is missing a route.

I'm renaming the local to `served` rather than flipping the expression. Flipping it would change the stored meaning, and every consumer of that field would probably need checking. The rename keeps the behaviour exactly the same, including the empty-home case. I still need to check that the record parameter receiving it is named in the same sense. This is a naming fix in the same spirit as the neighbouring ones, so no test should change.